Several helper methods in this XML/utility class use local variable names that say nothing about what they hold. There are names like login for the Employees root, xe1 and xe2 for the new entry and its inner value element, change for a random index, arrs1 and arrs2 for the split attribute names and values, and ff for a finish flag. Anyone reading or changing these methods has to trace each variable back to work out its role. The locals should be renamed so each name states its purpose, with no change at all to behaviour, output XML or method signatures.

The method that appends an entry loads the document, selects the "Employees" node into a variable called login, and creates an element named NodeName into xe1. It sets attributes on xe1 pairwise from NodeName_Attribute1 and NodeName_Attribute1_Value. It then creates a second element, also named NodeName, into xe2, sets its InnerText, nests it inside xe1, and appends xe1 to login. The name login is plainly wrong because the node is the Employees root. xe1 and xe2 hide the distinction the nearby comment is careful to explain, between the outer entry and the inner value element that updateNodeValue later looks up. I'll call them employees, entry and entryValue.

In the random-string helper, change holds the index picked by rd.Next(0, len) and then passed to Substring. It is a position, so position is the honest name. In the attribute-update loop, arrs1 comes from FieldValue_arr and supplies attribute names, and arrs2 comes from newvalue_arr and supplies values. I'll rename them fieldNames and newValues. The loop bound stays on the values array, so the behaviour the existing comment describes is unchanged. More values than names still throws IndexOutOfRange, and extra names are still ignored. I'm not fixing that here; this work is naming only. In the finished-node scan, ff holds the "finish" attribute compared against "ok", so finish reads naturally.

I could also rename the parameters, since FieldValue_arr actually holds names and NodeName_Attribute1 is awkward. But parameters are part of the public surface, and callers might use named arguments, so I'm leaving signatures alone and limiting the work to locals. That keeps it a purely internal edit with nothing else to update. The Chinese comments stay in place beside the renamed lines.

The edge cases are about scope collisions. finish must not shadow another local or field in that method. employees, entry, entryValue, position, fieldNames and newValues must likewise be free in their enclosing scopes, and I need to check that when compiling. Every use has to be renamed consistently. Missing one would fail to compile rather than change behaviour silently, so the compiler is a good guard.

For tests, existing behaviour is what should be pinned. Appending an entry should produce Employees containing an element with the given attributes and a same-named child holding the value. The random-string helper should return the requested number of characters, all drawn from the input. The update should set attributes pairwise by position. The finished-node query should return the alternating time and room list only for nodes whose finish is "ok". These should pass identically before and after the renames.